The game mode enum was renamed and reordered, with values such as beginner, daily and ultimate now in use. Two problems follow. A player's saved weekly stage type is forced back to normal at startup, so weekly is never restored. The level-mode range still ends at event_c, so it no longer matches the new set of level modes. Progress should restore the saved stage type as it is, and level detection should cover exactly the current level modes.

At startup, GameModeControl resets UserStorage.CurStageType to normal whenever it holds weekly, before SetMode runs. That made sense under the old mode set. Elsewhere, GameController now writes UserStorage.CurStageType when advancing to the next level, and DailyPuzzleController saves and later restores the previous stage type. So the stored value is meant to be trusted, and the forced rewrite would quietly discard it. I'll drop that block rather than change which value it targets. I'm not sure weekly still exists in the renamed enum, and I should check that.

IsLevelMode treats every value from 0 up to a fixed upper member as a level. With the renamed modes, the last level is ultimate, not event_c, so the bound moves to ultimate. This still relies on declaration order, so I need to confirm that beginner through ultimate are contiguous and start at 0. A test should pin down that ultimate is a level mode, that the value after it is not, and that a stored stage type survives a restart unchanged.